The alerts grid code logs its two error cases, a duplicate alert and a failure while loading alert details, with an upper-case LogLevel.ERROR. That spelling does not appear to match the logger's level names, so the alerts UI probably will not build. It should log these at the logger's error level.

There are two logging calls. One is in AlertsManager_AlertInstrumented, where an alert already in _alertToRowMap is logged as a duplicate and the handler returns before it is subscribed again. The other is in the catch block around loading alert details, which logs the exception and then calls row?.CancelEdit(). Both pass LogLevel.ERROR. The logger's enum probably uses Pascal-case members, so that name does not resolve. I will change both calls to LogLevel.Error. The message text, the exception argument and the control flow stay exactly the same.

I could add an ERROR alias to the shared enum, but that would touch a library other code depends on and leave two names for one level. Fixing the callers is cleaner. I still need to search the rest of the alerts UI for other upper-case level names.

A test should pin down three things. The project compiles. A duplicate alert is logged at error level and is not mapped twice. A load failure is logged and the half-filled row is cancelled.